Every workshop setting data model still builds its stored-procedure parameter with the old SreSqlParameter type. The data-access layer now uses SyleliaSqlParameter. The telephone number setting, and every sibling setting, should produce that type so the settings keep compiling and saving through the current data layer.

The telephone number model's ReturnDatabaseParameter returns an SreSqlParameter named "telephoneNumber", typed NVarChar, holding FieldValue as an Input parameter. Its doc comment says the value goes as NVarChar text so leading zeros and a "+" prefix survive. The need here is a type rename: the shared parameter wrapper is now SyleliaSqlParameter. I change only the return type and the constructor call. The name, SqlDbType, value and direction stay the same, so the stored procedure gets exactly what it got before, and the comment stays accurate.

The same edit is needed on every sibling model in this namespace: fax, e-mail, company name, country, distributor name, URLs, and the Int settings that call int.Parse(FieldValue). Their parse behaviour is untouched. Whatever consumes the parameters probably expects the new type too, and I still need to check that. A test should pin down that the telephone parameter keeps a leading "+" and zeros verbatim as NVarChar.